Names in the pairing flow are confusing. The claim-pairing flow stores the API's pairing result in a variable called `session`, and the real session object it builds from that result is called `pair`. The persisted session key, the serialized data and the restore path all deal with "the session", so a reader keeps mixing up the raw claim response with the session the app runs on. The class summary also carries a leftover spec quotation in Russian. Please make the naming match what each value is and tidy the doc comment. Behaviour must not change.

In the claim method of `PairingWorkflow`, `api.ClaimPairingAsync` returns a tuple. Its first element is the server's pairing response, which carries the token, expiry and store fields, and it is bound to `session`. The code then builds an `AiSession` from those fields plus `deviceName` and calls it `pair`. That `pair` is passed to `sessionState.Start` twice, once with a provisional empty `CatalogIndex` and once with the mapped snapshot, and it is serialized under `SessionKey`. The store id for `DownloadSnapshotAsync` is read from the response (`session.StoreId`). So the name "session" points at the wrong object. The value that really becomes the session and gets cached is named something unrelated, which makes the cache comments ("the session can end up cached without a snapshot") harder to connect to the code.

The fix is a pure rename. The response becomes `claim`, which matches `ClaimPairingAsync`. The constructed `AiSession` becomes `session`, which matches `SessionKey`, `sessionState` and the comments. I considered a different name for the response, but `claim` fits the method name and sets it apart from the snapshot. Every read must move with it: the null check, the four store fields, `AccessToken`, `ExpiresAtUtc`, and `StoreId` for the snapshot download all read from `claim`. Both `Start` calls and the `cache.Set` for `SessionKey` take the new `session`. I need to make sure no leftover `session.` reference still binds to the old meaning. Since `AiSession` probably does not expose `StoreId` directly, a missed reference would likely fail to compile rather than fail silently, but I'll still go over each use. The error strings, the ordering and the catch-and-ignore on cache writes stay exactly as they are.

The summary comment loses its trailing quoted spec phrase in Russian. The English sentence already says what it means, so nothing is lost. In the same pass I'm renaming `exn` to `ex` in the `ShelfPipeline` catch block for consistency. That is also cosmetic, and the user-facing message prefix is unchanged.

No new behaviour means no new tests. Existing pairing tests should still pass unchanged: a successful claim starts the session with the snapshot index and writes both cache keys, and a failed snapshot ends the session. If there is a round-trip test through `TryRestoreAsync`, it confirms that the serialized `AiSession` is still the object stored under `SessionKey`.